The event-args class raised by the main menu's `menuevent` is spelled `MenuEventArges`. This misspelling appears in every handler signature and subscription. It should be renamed to the conventional spelling so the public event type reads correctly and matches .NET naming for `EventArgs` subclasses.

Right now `xMainMenu` exposes `menuevent` as `EventHandler<MenuEventArges>`. The protected virtual `menufired` takes a `MenuEventArges`, and the "F" case builds one, sets its `form` field to `tmpForm.newform`, and fires it. The type name is simply misspelled. It is public, so the typo leaks into every subscriber. The main window, for example, wires `m_menu_menuevent` with that name in both the subscription and the handler signature.

I'll do a plain rename to `MenuEventArgs` at the class, the event, `menufired` and the "F" case, and change the main window's subscription and handler to match. I'm not keeping an obsolete alias subclass, because the type lives inside `xLab`. Still, I should search the project for any other references to the old name, including designer files, so nothing breaks.

Behaviour stays the same. The `form` field and the firing path are unchanged, so the check is that the solution builds and an F entry still raises the event with the form set.